The Setup > Options dialog does not work when the document manager runs under Mono on Linux. It looks for common.txt and DocumentStatus.txt next to the program using a Windows backslash path. When the user saves, the two lists come back as one lump, because the lines are not split as expected, and the data path is stored with a backslash on the end. The dialog should load and save the common document names, the document statuses and the data path correctly on Linux, and still behave as before on Windows.

Today the load code in SetupOptions builds its file names by gluing Application.StartupPath to "\common.txt" and "\DocumentStatus.txt". On Linux that backslash is an ordinary file name character, so FileExists looks in the parent folder for a file named after the startup folder followed by "\common.txt". The lists never load. The save path has the same problem in both OpenTextFileWriter calls, so the files get written somewhere other than where DDM reads them. I will build all four paths with IO.Path.Combine, as the DDM form is also doing for DocumentStatus.txt and DMSSetup.INI.

The quieter bug is the line endings. Both readers split the file text on vbNewLine. That is always CR LF, and DDM's own status loader does the same, dropping the last split entry on the assumption that the file ends with that newline. The writer takes its NewLine from the platform, which on Mono is a bare LF. So a file saved under Linux would split into a single entry: common.txt would lose everything to the tempcommonlist(0) = "" that blanks out its header line. I could change the readers to split on any line break instead. But there are three readers, including DDM's, and files already written on Windows use CR LF. Setting NewLine to vbCrLf on each writer keeps one file format on both platforms and leaves every reader alone. I will comment why on the first writer.

For the data path, the save code trims a trailing "\" and appends one before writing "Data Path" to the INI. On Linux that yields a path ending in a backslash. Using IO.Path.DirectorySeparatorChar for both the trim and the append gives "/" there and exactly "\" on Windows, so Windows behaviour is unchanged. One edge case: a user on Linux who types a trailing backslash will not have it trimmed, but that is not a valid Linux separator anyway. The INI file name in this form is still built as DDM.exeDir & "\DMSSetup.INI" in the WritePrivateProfileString calls. That needs a look alongside whatever the profile-string helpers do on Mono. I am keeping this change to the text files and the data path value.

Beyond this form, DDM's status loader reads the same DocumentStatus.txt and should use the combined path too, so the file this dialog writes is the one it reads. Other backslash joins in DDM, such as the linked-file path, are being moved to the platform separator alongside this.

A test of the Setup > Options job, driven through DDM's menu against a copied cabinet, should check several things. Saving "A;B" as statuses and common names should write common.txt and DocumentStatus.txt in the startup folder, with CR LF line endings and a trailing newline. Reopening the dialog should show the same entries, with the header line of common.txt not appearing as a name. DDM's status list should then offer an empty choice followed by A and B. The stored data path should end with the platform separator.